When I run a peak or minimum search, the marker lands on the right trace point but its readout shows the signal level there instead of that point's frequency. Both marker searches should report the frequency of the found point, in both zoomed and full-span views, so marker readings can be trusted.

FindMaxMK, and the search just above it (probably the minimum search), scan the trace for the extreme index and store it in FreqVectorIdx correctly. They then set AbscissaValue to plotter_scan.Ydata[idx], which is the amplitude at that point, not its frequency. So the marker sits in the right place but displays a level where a frequency belongs. The fix is to derive the frequency from idx and the sweep that produced the trace. When SpectrumPoint.UiVal is below PointDiv.Length - 1, the trace covers StartFreqZoom to StopFreqZoom. The last PointDiv setting instead uses StartFrequency.UiVal to StopFrequency.UiVal. In both cases I scale by idx / PointDiv[SpectrumPoint.UiVal].

I multiply by idx before dividing, so integer rounding, if the types are integral, does not collapse every point to the start frequency. Index 0 should give the start frequency, and an index equal to PointDiv should give the stop frequency. Both searches get the same expression. A test should place a peak at a known index and check the reported frequency, once in zoomed mode and once with the last PointDiv setting.